The stock transfer form has a grid for items queued for transfer, and it is still called `bunifDataGridView4`. That name says nothing about what the grid holds. It sits next to `dgwStoklar`, which lists the stock, so anyone reading the form's code has to work out which grid is which. The test suite also looks the grid up by that field name. I want this grid to have a name that says it holds the transfer queue, used the same way everywhere it is referenced. Nothing the user sees should change: columns, headers, quantity formatting and quantity validation all stay as they are.

The form has two grids. `dgwStoklar` lists stock cards. The second, `bunifDataGridView4`, is bound to `transferList` and shows barcode, product name and a "Miktar" quantity column. In this file the name appears in the column setup, where `GridHelper.ShowColumns` sets the headers and everything except "Miktar" is made read-only. It also appears in the two event handlers. `bunifDataGridView4_CellFormatting` looks up the row's quantity in `aktarimMiktarlari` and formats it with `ReportViewer.FormatQuantity`. `bunifDataGridView4_CellValidating` only acts while the quantity cell is in edit mode and the row index falls inside `transferList`. The name gives no hint of any of this, which is the whole problem. I'm choosing `transferGrid` because it matches the existing `transferList`.

This is a pure rename. No control is restructured and the logic stays as it is. The renamed identifier has to change consistently in several places. In the designer part, that means the constructor call, the `Name` property string, the BeginInit/EndInit casts, the event subscriptions and the `Controls.AddRange` entry. In the field declaration, it means the `DataGridView` field itself. In the constructor, it means where `DataSource` and `AllowUserToAddRows` are set. Both handlers get renamed to match, and their subscriptions have to follow, otherwise the build breaks. The field name matters beyond tidiness, because the tests find the grid by reflection on the field name. A missed reference there would fail only when the test runs, not when the code compiles. While I'm in the partial class, I'll also fold the pointless `flag` local in `Dispose` into the `if`.

For testing, the existing transfer test should look the field up as "transferGrid". It should still assert that row 0's "Miktar" cell formats as "2" after queueing two units. That proves the formatting handler is still wired to the renamed grid. After clicking `btnStokAktar`, `transferList` should still drain to empty. I'll also search the project for any remaining string or designer reference to the old name.